In the MediaFire download path, the callback passed to ExternalDownloaderExecute names its helper parameter "uploader", even though it performs a download. This misleads anyone reading or maintaining the code. The parameter should be named to reflect that it downloads, with no change in behaviour.

The download code first resolves the share link details for the file. It then calls service.ExternalDownloaderExecute with links.directDownloadURLString and a lambda that receives downloadTcs and a second parameter called uploader. That parameter is then used to call DownloadToStreamAsync with the stream, cancellation token and progress, and the result is completed into downloadTcs. The name "uploader" is probably a copy-paste leftover from the upload path. It suggests the wrong direction of transfer, which is confusing in a method that only downloads.

The fix is a local rename of the lambda parameter to downloader, plus its single use on the next line. Because it is a lambda parameter, nothing outside this lambda refers to it, so no other code needs to change. Semantics stay identical: the same object, the same call, the same TCS chaining. A test needs only to confirm that downloading to a stream still works. It would be worth checking similar lambdas elsewhere in the file for the same misnaming, but I'll keep this change to this call site.